On EAN-8 and UPC-A, asking for a supplemental to be required does not stick. Turning off the composite (CC-A) setting afterwards also clears the supplemental-required setting. That setting should stay independent of the composite flags, so that changing one does not silently undo the other.

The Ean8 and UpcA constructors pass their symbology property values to the UpcEanBase base constructor. For the slot that holds the "supplemental required" property, both currently pass the CompositeRequired value (CVCRSPE8_CompositeRequired and CVCRSPUA_CompositeRequired). So SetSupplemental(..., true) and IsSupplementalRequiredEnabled read and write the composite bit. Clearing IsCCAEnabled then probably clears that same bit, or one tied to it, and the supplemental requirement disappears. The fix is to pass CVCRSPE8_SupplementalRequired and CVCRSPUA_SupplementalRequired in that slot, which the enums appear to provide. I'm not changing the base class's logic, because the wrong value comes from the subclasses. The other UPC/EAN subclasses probably need the same check.

The test should enable a required supplemental on both Ean8 and UpcA, then set IsCCAEnabled to false. It should then assert that IsSupplementalRequiredEnabled is still true on both.